Exporting a report writes the file even when the user cancels the save dialog. The handler ignores the dialog's result and only checks whether a file name is set, so a name left over from an earlier export gets overwritten on cancel. Cancelling should leave existing files untouched. The reporting test should also drive the dialog the way a user does, by choosing the type and name and pressing Save or Cancel, so it actually catches this.

In the control, the export handler calls saveFileDlg.ShowDialog(), throws the result away, and writes whenever FileName is non-empty. After one successful export, FileName still holds the last path, so a cancelled dialog rewrites that file. The fix is to continue only when ShowDialog() returns DialogResult.OK and the trimmed file name is non-empty. The test today sets save.FileName and FilterIndex, then sets the form's DialogResult to OK. That bypasses the dialog's own controls and cannot show whether cancel is honoured.

I want the test to work Mono's FileDialog the way a user would. Through reflection on its private fields, it should select the entry in fileTypeComboBox, type the path into fileNameComboBox, and click openSaveButton. For the cancel case it clicks cancelButton. Those field names belong to that dialog's internals, so the test is tied to them. I also set InitialDirectory to the base directory, because the dialog starts in, and remembers, a folder that has to exist. The test should confirm that the HTML and CSV exports still contain the EICAR row. Then it writes "kept" into the CSV, cancels an export whose dialog still remembers that path, and asserts the file is unchanged. I clear m_handler afterwards so the print step that follows isn't affected.